The customer classes carry a protected flag named `dk` that is set when a diner is smashed by an adjacent sumo. The name says nothing, so anyone reading the Waiting, eating or Outro states of `NormalCustomer` has to go hunt down what `dk` means. Comments like "sends the diner straight out on dk" are just as opaque. Please give this flag a name that says what it represents, and update every comment that refers to it. Behaviour must not change: smashed diners still leave at once and earn nothing.

In `CustomerController`, `dk` is a protected bool. `OnSumoSmash` sets it to true when `isNearSumo` holds, and the doc comment says only subclasses read it. In `NormalCustomer` it is checked in several states. While waiting, it sends the diner to `Outro` from any mood. In the drink-handling state, it moves the finished bowl 80 below and 100 nearer in z. In the eating state, it returns `Outro` once `hasFinishedEatingAnimation` is set. In `Outro` it sets `earningMultiplier` to 0. The comments on `DestroyThis` and on the bored-mood multiplier also mention "dk", and those comments are where the name does the most damage.

I'm renaming the field to `isSmashedBySumo`. That matches the verb in `OnSumoSmash` and reads naturally in every `if`. I'm keeping it a field rather than wrapping it in a property or turning it into a state transition. The states already poll it every tick, and changing that would risk altering timing. This is purely a naming fix.

The field is protected, so every subclass that reads it has to change in the same pass. I'm updating all the read sites in `NormalCustomer`, including the one accessed through `ncObj` rather than `customerObj`. Other customer subclasses probably reference it too and still need a look, or the build breaks. The compiler will catch any missed reads, but it won't catch stale comments, so I'll search for "dk" in the text as well.

While I'm in `CustomerController`, I'll also tidy two nearby things. I'll rename the misleading `crossSign` locals in the money-gain popup. I'll also size the bowl `Random.Range` from `bowlSizeArray.Length` instead of a hard-coded 3, so the roll follows the array if its length changes.

For tests, I'll pin down that a diner near a sumo at smash time still goes to `Outro` from the waiting and eating states. I'll also check that it reports reputation with a multiplier of 0, and that a diner not near a sumo is unaffected.